The query for a document class's related-file codes stops compiling once the common-string kinds are merged into one shared enum. The related-file code kind is renamed, and the Type column holds an int. The lookup should again return the global related-file codes plus the class's own non-empty codes. Unused usings in the file should also be removed.

Right now the fetch builds its related-file code choices from two sources. One is the common strings whose Type equals CommonStringType.RelatedFileCode. These are global and are not filtered by document class. The other is the non-empty codes on DocumentRelatedFiles of documents in this DocumentClassId. The shared CommonStringType enum now names this kind DocumentRelatedFileCode. The outgoing-issue category lookup elsewhere already compares the Type column with an int cast (CommonStringType.OutIssueCategory), so the column is probably an int. I will compare against (int)CommonStringType.DocumentRelatedFileCode in the same way. Keeping the cast inside the expression lets the filter translate to plain SQL, and it matches the sibling query. I will also update the comment so it names the new kind.

The dynamic half stays as it is. It still leaves out empty codes and still scopes them to the class. While I'm in the file I'll drop Csla.DataPortalClient and RalnoVel.TelriRex.Business.Controls, which probably aren't referenced here. A test should check that the global codes come through whatever the class, that codes from other classes and empty codes are excluded, and that the combined set has no duplicates.